The menu tests check that time-scale requests slow and restore time, but nothing checks the pause menu itself. A regression could leave the game frozen after closing the menu, or still running while it is open, and no test would fail. Add coverage showing that the pause button opens the menu and stops time, and that pressing it again closes the menu and lets time run at normal speed.

The test currently ends the time-scale part by removing the slow request and asserting Time.timeScale is back to 1, then moves on to the speed-up toggles. PauseMenu is never exercised. I want the pause check right after the time-scale assertion, because time is known to be at 1 there and I can assert it returns to 1 after unpausing. Building PauseMenu by hand means its serialized fields need filling: a PanelTweenSetting instance, a CanvasGroup on the root, a background CanvasGroup and a panel transform, all set through Host.Scenes.Set. I keep the object inactive while adding and wiring the component, then activate it, so its startup probably sees the fields already set instead of nulls.

I step the EngineLoop one frame before calling TryToPause, since the menu may finish initialising on its first update. The test should confirm that TryToPause toggles: the first call makes IsExpanded true and timeScale 0, the second makes IsExpanded false and timeScale 1. If closing depends on the tween finishing, these immediate assertions would fail, so I should check that PauseMenu sets state synchronously. No production code needs to change.